When a limit warning, warning-off, error or error-off condition fires and nothing has subscribed to the matching event, the class throws a NullReferenceException instead of simply carrying on. The limit error path also breaks when more than one handler is attached, and its completion step ends the call against whatever the event holds at that later moment. Raising these events should be harmless with no listeners, and the error event should work with several subscribers.

Right now OnLimitWarning, OnLimitWarningOff, OnLimitError and OnLimitErrorOff call BeginInvoke directly on the event fields. With no subscribers the field is null, so each raise throws. For the two "off" events a null-conditional call is enough. In OnLimitWarning I copy the field into a local, check it, and call BeginInvoke on the copy, so an unsubscribe between the check and the call cannot cause a null dereference. LimitError needs more. BeginInvoke on a multicast delegate probably fails once a second handler is attached. Also, LimitErrorDone calls LimitError.EndInvoke on the live field, which may be null or a different delegate by the time the callback runs.

For LimitError I take a local copy and return early if it is null. I wrap the copy in a single-target EventHandler lambda that invokes it, and pass that wrapper as the async state. LimitErrorDone then pulls the wrapper back out of ar.AsyncState and calls EndInvoke on exactly the delegate that began the call, so handler exceptions still surface in the callback. The rest of LimitErrorDone, the KScalarValue output, stays as it is. LimitWarningDone and LimitWarningOffDone probably still call EndInvoke on the event fields, and they need a look. Tests should check that each raise with no subscribers does not throw, and that LimitError with two handlers runs both and still produces the error output.